Several test classes each build their own uniquely named temporary folder and clean it up in slightly different ways. The extension host test and the RADOLAN download service test also each redirect the application data folder by setting a private static field through reflection, with copied code. This scattering makes the tests harder to keep consistent. In the extension host test, a file still held open can make cleanup throw and mask the real result. Test folders and the redirected application data folder should be handled the same way everywhere.

Right now ExtensionHostTests makes a GUID-named folder under the temp path, copies the shipped beldaza.xml into it, and reads and overwrites BeldazaApplicationDataRepository's private APPLICATION_DATA_SUBPATH through a FieldInfo it looks up itself. In its finally block it puts the old value back and calls Directory.Delete without any guard. RadolanDownloadServiceTests has the same reflection code again. The MelvoMex and Core tests repeat the create-in-constructor and try/catch-IOException-delete pattern with only the prefix changed. The test classes also share the "RadolanDownloadService" collection, whose comment says this is because the data folder stands in for the application data folder.

I want two small internal helpers in the test project. One creates a prefixed temp folder and deletes it, ignoring IOException. The other swaps the subpath in its constructor and restores it on Dispose. Making the swap disposable ties the restore to the same object that captured the original value, so a test cannot forget it or restore the wrong thing. Creating the folder in a field initializer also lets several classes drop their constructors. With the swap kept in one place, ExtensionHostTests no longer needs the System.Reflection, System.Collections.Generic and Beldaza.Core.Framework usings. Its doc comment also stops describing the collection.

The main edge case is serialization. Both tests still rewrite one static field, and I am dropping the collection attribute and its CollectionDefinition. So I need to check how the test project keeps those two tests from running at the same time. Cleanup order matters as well. The modal answers are disposed first, then the subpath is restored, then the folder is deleted. A file left open now leaves the folder behind instead of throwing out of the finally block. The existing tests should pass unchanged, and afterwards the subpath should be back at its original value.